In the sales invoice grid, clicking the header of the delete column or the unit-change history column still runs that column's action against whatever row is current. A header click can therefore delete an invoice line or pop up history by accident. Clicks on column headers should do nothing. Separately, after the base-invoice dialog closes, the reloaded header shows the wrong account and discount, and the description lands in the wrong box. These should show the invoice's real values.

The cell-click handler tests only e.ColumnIndex against 21 (delete) and 20 (unit-change history). Clicking a column header also raises the event, with e.RowIndex at -1. The handler then reads dataGridView1.CurrentRow for "شماره کالای فروش" and acts on that row even though the user never clicked it. The fix is to also require e.RowIndex >= 0 in both conditions. I am not adding an early return at the top, because the handler may do other work. Keeping the guard next to each column test is clearer and matches how the other grids in the project are being fixed. The fixed column indexes stay fragile. I am not addressing that here.

The header reload after the base-invoice dialog selects HesabCode, Vaziat and tozihat from tblhesabfactor. It puts them into cb_namehesab, cb_takhfifhamegani and rtb_kfroshmanTakhfif. Those columns probably don't match what the controls show. The reload should read ShomareHesab, Takhfif and Tozihat, and the description belongs in txt_tozih, not the seller-discount box. I still need to check that those column names exist in tblhesabfactor. A test should show that a header click on column 21 or 20 neither deletes nor shows history. A second test should reopen an invoice after the dialog and confirm that the account, the discount and the description appear in their own controls.